Several source files in the Avoid_Rush components and phases have statements jammed together on one line. These include two event subscriptions sharing a line, the first statement of a block sitting on the same line as its opening brace, and unrelated calls such as levelBox.Update and timeBox.Update run together. This makes the code hard to read, diff and debug. The wanted outcome is conventional one-statement-per-line formatting everywhere, with no change in behaviour.

In Player, the constructor subscribes Player_UpdateRequested and Player_RenderRequested on a single line. Player_UpdateRequested starts its body with invincibleCounter.Update and the IsInvincible assignment squeezed onto the brace line. The if blocks around indicator.Use, the MAX_SPEED clamp and the two Blit calls in the render handler all open with "{ statement". The compiler doesn't care, but a reader scanning for where IsInvincible gets set, or for which Blit runs when invincibleCounter.Value is 0, can easily miss it. A breakpoint on a combined line also can't target one statement. The phase classes show the same pattern: GamePhase, GameReadyPhase, GameOverPhase and GamePlayPhase have doubled subscriptions, doubled field.Sweep/Game.Phase calls and doubled charge/encounter assignments. So I'm fixing this across the set, not only in Player.

I'm keeping this purely to whitespace and line breaks. I won't swap the explicit new UpdateEventHandler<...> wrappers for method-group syntax or reorder anything, even though the code invites that tidy-up. Mixing those in would make the behaviour-neutral claim harder to verify. Order matters in a few places. The second charge[false] and encounter[false] assignments depend on the first, and readyCount.Location is computed after readyCount.Update. Splitting the lines must keep that sequence exactly. I'll also drop the stray blank whitespace line inside the readyCount block. No new test is needed. The check is that the build is unchanged and that invincibility, speed clamping and phase transitions behave the same in play.